The Employees business table lacks an aggregate query parameter next to Where, OrderBy and GroupBy, so aggregate queries cannot be expressed through it. Also, after the cached employee items are flushed in a transaction, they stay in the cache list and could be added again later.

Both constructors of the Employees business class set up Where, OrderBy and GroupBy with the Custom*Parameter types, but nothing sets Aggregate. Callers that need sums or counts therefore have no initialized aggregate parameter on this table. I probably only need to assign a CustomAggregateParameter in both constructors, the parameterless one and the one taking IDataHandler, the same way the other three are set. I should check that the base class exposes an Aggregate property that accepts it.

The method that flushes the cache loops over _cacheItemList, calls base.Add for each item and then EndTransaction(true). The list is never emptied, so a second flush would insert the same employees again. Clearing _cacheItemList right after EndTransaction fixes that. Whether to clear when the transaction fails still needs a look. A test should flush twice and check that the second flush adds nothing, and that Aggregate is not null after either constructor.